In the Planowanie window, clicking a day's column header or a product's row header does not select that day or that product. The planner wants a header click to select the whole column or row, so the grid's totals for that day or product can be read at once, without the grid sorting.

The planning grid is a WysylkiDGV built in code, given the plan, and placed in a new form. No header click handlers are attached, so a column header click falls through to the standard DataGridView behaviour. That behaviour is to sort, which makes no sense for a day-by-product plan. The grid already knows how to mark a column or row around the current cell through ZnaczKolumne and ZaznaczWiersz. I only need to move the current cell into the clicked column or row and then call the matching method. I keep the current row or column where one exists and fall back to index 0 otherwise.

An empty grid must not be touched on a column click. I make every column NotSortable as it is added. I still need to check whether columns already exist before that hook is attached.

The test should create deliveries on two different days. It then fires both header clicks through the protected On…MouseClick methods. It should check that the day header text ends with that day's sum, and that the row header ends with the product's total.